A record-field row in the operator's RAPID data view shows the wrong text. When the view opens, the row shows the whole record instead of just the chosen field, and that stays until the value changes. Even after that, a numeric field is not formatted like a num. The row should show only its field, formatted like other numbers, from the moment it appears.

In TpsControl_RecordDataItem the base constructor subscribes to the data and fills in the text before `_index` is set. While `_index` is still -1, the whole value is shown. The field-only text appears only when the next value change calls `Data_ValueChangedEx`. That handler also formats `rec.Components[_index]` with `this._data.NameOfDataType`, which is the record's type name, so a numeric field is never trimmed like a num. The simplest fix is to call `Data_ValueChangedEx(this, EventArgs.Empty)` at the end of the constructor, once the index is known. I prefer that to changing the base class's construction order, which other item types probably depend on. I also want to pass "num" to `TrimmedRapidData`. The new comment says non-numeric text is shown as it is, but I still need to check that `TrimmedRapidData` really does that for strings and booleans.

In the same rework of the view, lookups of a missing variable move inside the try, so they get the bracketed label. The item index now starts at -1, and the settings dialog works on clones of `job.Data`. A test should check that a record-field row's text is the formatted field right after the view opens, with no value change needed.